The LogNoise9.Run method, and similar log-noise classes elsewhere in the project, are cluttered with noise that hurts readability. Every UnityEngine.Debug.Log call here casts its argument to object, whether it is an integer literal, a string local or a random integer. The other classes hold one-use locals and compiler-style loop counter names. The code should read like hand-written C#: calls that pass values directly, and plain loop counters. What each branch and loop logs, and how many times, must stay exactly the same. Reviewers should be able to read these methods at a glance.

In Run, every call to UnityEngine.Debug.Log wraps its argument in an explicit (object) cast. These are the constants under openIfElse, openForLoop and openWhile, the string locals such as text = "173139", and the num values from UnityEngine.Random.Range(0, 100). Debug.Log takes an object parameter, so an int or string argument converts implicitly. The int boxes exactly as it does with the cast. The casts add nothing and only make the method harder to scan.

I am dropping the casts and leaving everything else here alone. The text and num locals in this file are used once and could also be inlined, as I am doing in the sibling classes. In this file, though, I am keeping the edit to the casts so the change stays easy to check. Overload resolution is the edge case I care about. If Debug.Log has only a single-argument object overload, the cast has no effect. I should still confirm that the UnityEngine version we build against has no int or string overload that would change which method is called. I would not expect one. Branch structure, the forLoopCycleCount and whileLoopCycleCount bounds, and the i++ in each while body all stay untouched, so the loops still end.

The same cleanup runs across the other noise classes, in those classes' own style. Single-use string and int locals fold into the Log call. Counters like num3 or num4 in for loops become i. That rename needs care where an earlier while loop in the same method already declares an int i inside its own if-block. Reusing i in a separate if-block only works if the two declarations sit in sibling scopes, not nested ones. I still need to confirm that for each class the compiler accepts it. The comments about Range excluding 100 stay next to the calls they describe.

There is no behaviour to change, so a test should pin the output. With fixed flag values and cycle counts, Run should log the same sequence and number of lines as before. It should log nothing from a loop whose count is zero or below. Random values should all fall between 0 and 99.